The CURVEEXTENDER command has no test coverage. It asks the user to pick a curve, enter a distance and choose an end. We need a test that proves two things. A line gets longer at the chosen end while its other endpoint stays put. An arc grows along its own circle, keeping its radius. Without this, a regression in how ends or arc angles are handled could go unnoticed.

This test class already drives jobs through JobDrawing. Its builder callback adds entities, Answer scripts the prompt replies, and Entities lets me read the results back. I can exercise CurveExtender the same way. I'll place a line from (0,0,0) to (10,0,0) and an arc of radius 10 centred at (0,50,0) running from 0 to π/2. Keeping them well apart stops the two picks from interfering. I'll answer the line with "2.5" and "End", and the arc with "5" and "Start", running Execute once for each. Assert.Single on each entity type also checks that the command changes the curve in place rather than adding a copy.

The subtle part is the arc. As I read it, CurveExtender treats "Start" as moving the end angle, because arcs run counter-clockwise. The test should pin that behaviour exactly as the command defines it, and a comment should record why. Arc length 5 on radius 10 is 0.5 rad, so I'll expect StartAngle 0, EndAngle π/2 + 0.5 and Radius 10. I'll also check the total length of 10·π/2 + 5 as a second guard. For the line, I'll assert the start point is unchanged and the end X is 12.5. I'll use a tolerance on the doubles.